The job test suite only checks flight and passenger behaviour. Nothing verifies the rest of the game a player sees: the in-flight HUD (radar, health, objective, ammo, weapon icons, sound toggle), the pause screen, crashing into obstacles, moving through campaign missions, the win and lose screens, and survival scoring with its end screen. Any of these can break without a failing test. I want end-to-end tests that drive each of them through the simulated engine with key presses, clicks and elapsed time, and that check what is drawn and which level gets loaded.

The existing tests in JobTests build a scene with the Scene helpers, advance time with the Engine, and check physical results such as the helicopter's height staying between 49.4 and 50.6 and the passenger count reaching 6. That covers flying and jobs. The player-facing screens, pause, failure, mission progression and survival are not covered, so I'll add one test per feature in the same style instead of making a separate fixture.

The HUD test places two enemies, sets the helicopter's Character.Life to 0.5, and gives it 5 missiles and 2 homing missiles. After one step I expect exactly two radar marks, one per enemy, the radar layer and crosshairs drawn, the health bar's inner layer 67 wide at half life, the mission objective text, and the strings "0", "5" and "2" for the ammo counts. The bullet icon should be active and the missile icon inactive. Pressing Alpha2 should swap them. The sound button at (790, 10) should toggle Globals.getMute() and set AudioListener.volume to 0 and then back to 1. Checking the volume as well as the flag confirms that the toggle actually changes the audio.

For pause, Escape should set Time.timeScale to 0 and draw the "Press esc or p to continue" text plus the retry and main menu buttons. The test clicks retry at (650, 495) and expects Mission02 to reload, then main menu at (100, 495). P should bring timeScale back to 1. I run 0.5 seconds after each key press rather than a single step, because the toggle may depend on input timing.

Crashing is tested by sending OnCollisionEnter with a rock on the "Obsticles" layer; that is the layer name the test relies on, spelling included. The objective should become "Mission failed!", the MI24 should be gone and one Explosion should be present. The timing matters: no level may be loaded after 1 second, but "Lose" must be loaded 1.1 seconds later, and Globals.FAILED_MISSION must hold "Mission02" so the lose screen knows what failed. The campaign test uses Mission09: I, U and O should load Mission08, Mission09 and Mission10. I then clear loadedLevelName, check the objective "Secure the weapon cache.", strike the only enemy, and expect "Mission accomplished!" with no immediate load, then Mission10 after 2 more seconds.

The win and lose screens are tested directly through Scene.Screen. On the lose screen the MainRotor child should have turned away from a zero yaw after one step. The store button at (600, 480) on the lose screen, or (600, 500) on the win screen, should point FOG.API.url at the Android store page. Main menu sits at (100, 515) on both. The win screen must also show the survival hint text. For survival, I seed Survival.battlePoints with 5 to prove that starting the mission resets it to 0. One kill should give exactly 1 point. With one enemy still alive, 10 seconds must pass without any level load. Striking the helicopter should load "survivalEnd" within 2.2 seconds. In a fresh scene the end screen should show the total with 1, the submit button at (650, 515) should set FOG.API.score to 1, and main menu should still work.

These are test-only additions. They depend on helpers such as Scene.Strike, Scene.Screen, Engine.Click, Engine.Shows and Engine.Drawn, and on static fields like FOG.API.url and FOG.API.score being resettable between scenes. I still need to check that those exist and behave this way. The click coordinates assume the layout the GUI scripts use, so they need confirming against those scripts.